After the monitor drops its exchange link and the user clicks Reconnect, a successful logon leaves the Reconnect button disabled. From then on the button does nothing. The user can't click it to dismiss the disconnected banner while connected. When the link drops a second time, the user can't reconnect from the form at all and has to restart the monitor. Reconnect should remain usable after a successful reconnect, just as it does after a failed attempt. This should hold for any number of drops and recoveries. The existing tests miss this and should catch it.

In DropcopyMonitorForm, the Reconnect path calls AppConfig.GetSessionState().Reconnect with the scheduler interval. When the returned error is empty, it only sets lblDisconnectMessage to the connected text. Nothing on that success branch enables btnReconnect again. The monitor test's second click going through after a failed attempt does not show the button is clickable, because that click calls the handler through run.Handle. My reading is that the button is probably disabled while a reconnect is in progress, and the failure path restores it but the success path does not. I should confirm where it gets disabled. Either way, the success branch is where it needs turning back on, so I'll set btnReconnect.Enabled = true there, next to the message update.

The tests never noticed this because MonitorTests calls the handler directly through run.Handle("btnReconnect_Click"). That skips the Enabled check a real click has to pass. So the test should press the button the way a user does, with PerformClick on the Guna2Button fetched by run.Field. A disabled button then silently does nothing and the assertions fail. The logon sequence runs more than once: click, wait for the modal logon reply that comes from the session's thread, then wait for it to close. I'll pull that into a local lambda so the second and third logons read the same.

The test should pin down the full cycle. While the exchange is down, a click fails with the expected caption. Once a new Exchange listens on the same port, a click logs on, and CheckConnectionState is true. The label text is correct and the status indicator goes green. While connected, a click must succeed and hide pnlDisconnected. That is the direct proof the button is enabled again. Then the second exchange is disposed. The indicator turns red, the banner shows again, and there are two connect infos.

The important edge case is the drop after a successful reconnect, which is exactly what the bug broke. So I'll open a third Exchange on the same port after the second one is disposed. There, a click must log on again and CheckConnectionState must hold. The history and shutdown checks follow inside that block, so they run against a live session.